Free (non on-demand) games refuse to start for a registered player unless the game is also marked as paid, and the error claims it "has not been paid". Free games should start once the player is registered, while other games still require payment.

For games that are not on-demand, the start check rejects the game when it is free and the player is not registered. It also rejects the game whenever GetGamePaid is false, whether or not the game is free. The comment above the check says the same: free games must be paid and also registered. Because of this, a registered player can never start a free game unless payment is also recorded. The intended rule is one or the other. Free games are gated by RegisteredForFreeGame, and all other games are gated by GetGamePaid.

I'll pick the check on gameInstance.FreeGame, so each kind of game consults exactly one flag, and I'll reword the comment to match. The on-demand branch stays as it is. The command's RegisteredForFreeGame property probably reads GetGamePaid as well, which would bring the same mix-up back, so it needs to return the registration state too. Tests should cover four cases. A registered but unpaid free game starts. An unregistered free game is refused. A paid normal game starts. An unpaid normal game is refused.